The output report saver still refers to the input data and output conversion classes through their own separate namespaces. Now that the rest of the application uses these classes directly as part of PRINOTRA, the report code should do the same so it builds and stays consistent.

Right now SaveOutputReport imports the InputData and DataConversionOutput namespaces. It declares its fields and constructor parameters with fully qualified names like InputData.InputData and DataConversionOutput.DataConversionOutput. Code elsewhere in the PRINOTRA namespace uses these classes unqualified: the new output form uses both, and DataConversionRedesign uses InputData. So the classes probably now live in PRINOTRA itself, and the old namespace imports and qualified names would no longer resolve. I could add aliases to keep the long spellings, but that only hides the move. Dropping the two using lines and writing the bare type names matches the other files and keeps the class in step with them.

Nothing else in the constructor changes: it still prints its banner line, stores Input and dco, and goes on writing the report as before. I still need to check the rest of the file and any callers for leftover namespace-qualified references. The main check is that the project compiles, and that saving from the output form produces the same report as before.